Three problems in the DPGIO hardware panel. When a port load is cancelled, only the port configuration combo comes back. The eval board selector, the hide-disconnected checkbox, the advanced debug and view memory buttons, the timing tuning control and the eval board panel all stay greyed out until some later load finishes.

If the memory view throws, the error is swallowed silently and communication stays stopped.

Neither debug dialog is disposed when it closes.

The panel should recover cleanly in every one of these cases.

Today the cancel branch re-enables only comboBox_portConfiguration. The comment there says the rest deliberately stays disabled until a load completes, but a cancelled load never completes. The user is left with a mostly dead panel. I'll re-enable the same set of controls the earlier path disables: comboBox_evalBoard, checkBox_hideDisconnected, button_advancedDebug, numericEdit_timingTuning, button_viewMemory and EvalBoard. I still need to check against the disabling code that this list matches it exactly, so nothing is left off and nothing extra is turned on. A test should cancel a load and confirm every one of those controls is enabled again.

For the dialogs, Form_advancedDebug and Form_viewMemory are created and shown with ShowDialog but never disposed. Modal forms are not disposed automatically on close, so I'll wrap each in a using block.

In the memory view handler, stopCommunication = false currently sits inside the try. The empty catch means any exception, from the constructor or the dialog, leaves the flag true and polling stopped with no sign of why. I'll show the exception message in a MessageBox and move the reset into a finally block, so the flag clears on every path. That is better than just adding the reset to the catch, which would duplicate it. The advanced debug handler has no try, so an exception there would still escape before the flag resets; that is worth a look separately. A test should make Form_viewMemory throw and confirm stopCommunication is false afterwards.